Loading a task that was saved on its own, outside any flow, does not return that task when the flow is asked for too. That is the default call. Such a task should come back by itself, while flow tasks still come back linked to their flow.

Today LoadTask reads the row by ID and returns it at once only if nothing matched or includeFlow is false. Otherwise it queries WF_TASK by "FlowID" = @p0 using tasks[0].FlowID. For a task saved alone, such as one from SaveTasks with only an ID, FlowID is null. An equality test against a null parameter matches no rows, so the flow dictionary comes back empty. The task that was just found is then probably lost, or the lookup into the flow fails.

The simplest fix is to treat a null FlowID like includeFlow being false and return the single loaded task early. I would rather do that than special-case the SQL with IS NULL, which would pull in every flowless task. The doc comment should say that a task saved without a flow comes back alone. The test should save two bare tasks, load one with the default arguments, and assert it is not null. It should also check that deleting one of them, or deleting a flow, leaves the other loadable.